The AI chips test only checks one use of an XP item, and it relies on the player happening to hold five of them at home. That never shows what the robot detail screen does once the last XP item is used up, so nothing tells us the Use XP control goes away when none are left. I want the test to set up an exact count of one XP item, use it, and then confirm that a second tap on Use XP is refused. The held count should drop to zero on screen and in the player's data.

The test starts with a bare StartAtHome(), so the XP item count comes from whatever the default home state hands out. The assertions then expect "x5" then "x4" for XPItemHeld, with four left on the server. The test expects those numbers, but it depends on that default and only covers the middle of the range. It never reaches the empty case, and the empty case is the one where the UI has to switch something off. I can't tell from here where the five comes from, so I won't rely on it.

StartAtHome already takes a player setup callback. I'll use it to pin the count to exactly one by adding 1 minus the current ItemCount of GameServer.Ids.XpChip. That expression works whatever the default turns out to be, and even stays right if the default is zero. Changing the home defaults instead could ripple into other tests, while this keeps the setup inside the one test that needs it. The XP numbers stay the same: one use still takes the robot from "0/50" to "50/100" and the server Xp to 100. So the level-up part of the test is untouched.

After the existing steps I'll tap UseXPButton one more time. The held display should read "x1" then "x0", the server count should be 0, and the last printed line should be the harness refusal, "tap UseXPButton: nothing of that name can be tapped now". That pins the intended behaviour: with none held, Use is off. The trailing tap does not "show" again, so the Shown sequences still only have two entries. I should still check that the robot detail scene really hides or disables the button at zero, because if it doesn't, this new assertion will fail and the fix belongs in the scene, not the test.